In the gold box rank rewards view, requesting the same decoration item twice before the first load finishes throws an exception. Both load callbacks try to record the item, and the second insert fails. The second load should be ignored and the view should keep working.

Today the load callback checks only that the loaded object is a GameObject. If it is, the callback builds a preview copy under the preview root scaled to 0.01, hides the other cached entries, and calls _decorationDic.Add with info.internalId. If two loads for the same item are in flight, both requests probably saw the key as missing when they started. When the second callback runs, the key is already present, so Add throws. The current comment even records this. I'll add a ContainsKey check to the same condition as the GameObject test. That way the late duplicate skips building and parenting a copy altogether, instead of building one and then dropping it or overwriting the cached entry with the indexer.

Skipping a duplicate does leave something undone. Its callback no longer reactivates the cached entry or hides the others. So whether the right preview is visible afterwards probably depends on whatever triggered the load, and that still needs a look. I'll also rewrite the comment above the Add so it no longer describes the crash. A test should start two loads of the same id before either resolves, then check that nothing throws, that one dictionary entry exists, and that no extra copy is parented under the preview root.